Tidy up two event handlers in the main view. The double-click handler on the grid casts mainDataGrid to DataGridView when it does not need to. The apply button's handler has an else branch that builds a command string and then throws it away. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

In mainDataGrid_CellDoubleClick, the check casts mainDataGrid to DataGridView before reading Columns[e.ColumnIndex].HeaderCell.RowIndex. The field is probably already typed as a DataGridView or a subclass, so the cast adds nothing. I'll drop it and keep the rest of the condition as it is. It still rejects a negative RowIndex and the header cell's row index, so double-clicking a header still doesn't open details. If mainDataGrid turns out to be declared as something without Columns, the build will fail, so that declaration needs a quick look.

In appSelectApplyBtn_Click, the else branch builds a local command from appSelectBrowseTxt.Text and appends " \"%1\"" when addItemArgChk is checked. It never stores or passes the result. The local goes out of scope and nothing else reads it, so removing the branch changes no behaviour. I'll remove it outright instead of wiring the command somewhere, because that would be a new feature and not a cleanup. A test should confirm that double-clicking a header does not call ShowDetails, that double-clicking a data row does, and that the apply button behaves the same either way addItemArgChk is set.